The first time a player opens a colouring screen, a tutorial window appears on top of it. The game-start badge should begin only after the player closes that tutorial, not while it still covers the workbook. The tests need to check this.

This test loops over tile ids. For each one it taps the tile, runs 10 frames, and asserts that the last ".onGame" call on AndroidJavaObject is CalroRexNative's onGameStart. Then it goes back. The first tile, "20251201_fox", is also the first colouring screen of the session, and that screen opens the tutorial over the workbook. With the expected behaviour, no onGameStart has happened at that point, so the current assertion no longer holds for that tile.

I'd rather handle this inside the test than skip the first tile. The first tile is where the interesting ordering lives. For the fox id I'll first assert that no call containing ".onGameStart" exists yet. Then I'll tap Canvas/TutorialWindow/CloseButton, run 10 more frames, and let the existing assertion confirm that onGameStart is now the latest ".onGame" call. That pins both sides: the badge is not started before the tutorial closes, and it is started after. Later tiles keep the current path, probably because the tutorial does not reappear.